The artifact list sort compares neighbours through booleans called b1, b2, b3 and b4. These names say nothing about what they hold, so anyone changing the ordering has to re-read each comparison to follow the priority rules. Give them names that state their meaning. The sort order itself must stay exactly as it is.

The method runs a bubble sort over list. For each pair j and j+1, it first checks whether either uid equals EmbattleManager.GetInstance().lineupArtifact. If list[j] is the lineup artifact, the pair is left alone. If only list[j+1] is, the two are swapped. After that it compares assistId != 0 on both: an assisting item stays ahead of a non-assisting one, and a non-assisting item in front gets swapped back. The flags holding these results are b1 through b4, so the Chinese comments on the lineup checks carry all the meaning. I will rename them isLineup, isNextLineup, isAssist and isNextAssist, so that "this" and "next" mirror j and j+1.

I am renaming the variables and nothing else. I am not folding the == true and == false comparisons into plain boolean tests and I am not simplifying the branches, because that would mix a logic change into a readability change. The same kind of local renaming is being done in several other files at once. The swaps, the continue statements and the loop bounds stay as they are. A test should feed in a mixed list of lineup, assisting and plain artifacts and check that the result is identical before and after the rename.